The device classes in LansaVex and SNI don't agree on how they name the login level needed to see a tab. The EC controller uses enmLoginLevel.USER, the Multicom device uses enmLoginLevel.User, Scankey uses enmLoginLevel.enmLoginLevel_User, and SNI4 uses enmLoginLevel.READ. The BelriNia login enum now has one naming scheme with LEVEL1 as the basic level, so these device classes have to be brought in line with it. Every tab should still be visible to basic users, just as before. Until this is done, the device projects don't build against the current library.

In this file the EC controller's tab-definition method builds a list of TabDefinition.TabDef entries. Each entry uses tabPages.Count as its index and a tab page type, and all of them require BelriNia.Login.enmLoginLevel.USER. There are nine tabs: device info, control, measurements, display, the JGA2083 IO page, errors, network settings, system, and backup. Because the index comes from the list position, the order matters, and the comment above the list says so.

The cause is a naming mismatch and not a behaviour bug. The login-level enum in BelriNia has been settled on a LEVELn style, and LEVEL1 is the lowest, everyday level. Several device classes still use older spellings for that same idea. The Multicom device uses User, Scankey uses enmLoginLevel_User, and SNI4 uses READ, and this file uses USER. Those older members probably no longer exist, so none of these files compile. I'll map every one of them to LEVEL1. In each file all the tabs sit at the same single level, so the right mapping is the basic one. Mapping them higher would hide every tab from ordinary users.

I could keep the old names as aliases on the enum, which would mean touching fewer files. I'd rather not. Aliases would keep four spellings alive for one value, and the library enum is the single place where these names should be defined. Updating the callers is repetitive but easy to check. I'll also keep the tab order and the tabPages.Count indexing exactly as they are. Reordering would shift every later index, and that could break anything that refers to a tab by its number.

Each file needs a small fix alongside the enum change. Here, the using BelriNia.Types directive looks unused and may point to a namespace that is going away, so I'll drop it. I still need to check that nothing else in this file depends on it. In the SNI and Scankey files, TabDefinition is imported with a plain using, which only works if TabDefinition is a namespace. It looks like a type that contains TabDef, so it needs a using static. Scankey also pulls in BelriNia.DesignerHelpers.Editors, which probably can't be resolved anymore. Other device classes that aren't in front of me may still use old level names, so I'll search the whole solution for enmLoginLevel. Saved settings or backup files might also hold level values. I need to look at whether those are stored by name or by number before I assume old data still loads.

One edge case is that the old spellings may not have had the same numeric value everywhere. If READ was ever separate from USER, then moving SNI4 to LEVEL1 could change who can see its tabs. I'll confirm how the login check compares levels before I treat this as a pure rename.

For tests, I'd check that GetTabPages, or whatever this method is called, returns the same nine tab types in the same order with indices 0 to 8, and that every one requires LEVEL1. A matching check for SNI4, Scankey and Multicom would catch any tab that got left at a different level. A test that a LEVEL1 user sees every tab would pin down that nothing changed for users.